The seek methods in the Android podcast player keep the computed target time in a variable called `num`, and the comment in SeekForward refers to it by that name. The name says nothing about what the value is. It should be named for what it holds, so the seek logic reads clearly without changing how it behaves.

SeekForward and SeekBack both pause playback. Each then adds millisdelta to podcastPlayer.CurrentPosition or subtracts it, and passes the result to SeekTo with MediaPlayerSeekMode.ClosestSync. The temporary is called `num`, which hides the fact that it is a target playback position in milliseconds. The ClosestSync comment says the final position may differ "from num", which is awkward to read. I'll rename the local to `position` in both methods and update the comment to match. It stays a local and isn't inlined into the SeekTo call, because the comment explains how the requested value relates to where playback actually lands. It helps to have a named value to point at.

This is purely a rename. The arithmetic, the Pause call and the seek mode stay the same, so behavior does not change and no new test is needed. Existing seek tests, if there are any, should still pass. The same kind of naming cleanup is going on elsewhere, such as `x` becoming `result` in the archive deserialization and the region label fix in the sleep mode handler. I'm not adding bounds checks on the computed position here.